In the spawner that creates programs, the field counting spawned programs and the parameter of `SpawnProgram` are both named `i`. The two names shadow each other, so it is hard to tell the running counter from the per-call number used to name the program. Please give them descriptive, distinct names so the spawning code is easier to read and maintain. Behaviour should not change.

The class keeps a private int `i` that `Update` passes as `SpawnProgram(i++)` whenever the game has started, is not over, and enough time has passed since the last spawn. Inside `SpawnProgram` the parameter is also called `i`. It is incremented locally and then used in `program.name = "program" + i`. Because the parameter hides the field, a reader can easily think the method changes the spawner's counter, when it only changes its own copy. The post-increment in `Update` is what actually advances the field. This is a readability problem, not a logic bug.

I'll rename the field to `programCount` and the parameter to `programNumber`, and update the XML doc `param` tag to match. I'm keeping the existing local `++` inside the method, so names stay "program1", "program2" and so on, exactly as now. I could fold the increment into the call site instead, but that would change the code's shape for no gain here. `SpawnProgram` is public. Renaming a parameter breaks nothing positional, but any named-argument callers elsewhere in the project still need a check. A quick check worth doing: after the rename, the spawned objects should still be named starting from "program1".